Geometry strings that the product writes itself fail when they are read back. Its polygon text has a single bracket pair and an open ring, and the geometry reader rejects that form. Such polygons should load correctly so that saved shapes round-trip. Standard WKT should still parse exactly as it does now.

ReadGeom passes the string straight to NetTopologySuite's WKTReader. That reader expects a polygon written as "POLYGON((" with a closed ring. Our own writer, pelritoMaths.PolyLinetoWKT, produces "POLYGON(" with one bracket pair and does not repeat the first point at the end. So anything we save as a polygon probably throws or misparses on read. I don't want to change the writer, because existing stored data already uses that form. Instead I detect it at read time: the string starts with "POLYGON(" but not "POLYGON((". I parse the points with pelritoMaths.WKTtoPTS, convert them to CoordinateZ, and rebuild the text through MkWKT. I still need to check that MkWKT closes the ring for "POLYGON".

The test is strict string prefixes, so a space before the bracket or lowercase text falls through to the old path. Standard WKT such as "POLYGON((...))" and other geometry types are untouched.

A test should read a polygon from PolyLinetoWKT and check three things:
- it is valid, and the ring is closed
- the Z values survive
- a standard double-bracket polygon still parses as before